In the ball trial, the server's refresh of the falling balls can also announce a time ball, with a side and its own uid, but the client does nothing with it. It should roll the ball in from the announced side, report its hit to the server with that uid, and show the remaining time the server sends back on the HUD. Without this, players can never gain trial time.

Today the trial plays the normal balls from each second's refresh. The test sees a Plus (4) and a Reduction (8) falling down the middle lane at their rows' drop speed (-3 on y). Nothing reads the time-ball part of the refresh reply (IsRefreshTimeBall, LeftOrRight, TimeBallUid), and I still need to check whether anything handles the ResSynIchigoTimeMessage reply. So the time ball (id 10) never appears, and the Time label only shows the client's own countdown. I will spawn ball 10 when the flag is set, entering from the side LeftOrRight names and moving horizontally at the speed from its row's height value. From the right that means a negative x velocity, so the speed sign has to follow the side. Its hit must carry the server's uid rather than a local one. The time reply should then overwrite the HUD's remaining time.

To test it, I will extend the scripted server in Run so the refresh reply carries a right-side time ball with uid b10, and so the score request for BallUId=b10 is answered with LeftTime=130. The test should pin that a ball with id 10 moves at -2 on x within the run limit, and that the label reads "Time: 2:10", which checks that 130 seconds is formatted as minutes and seconds. It should also pin that the settlement and end-battle request still follow as before.